RokAnimationControl drives the animator's "Etat" integer with the bare numbers 1, 2 and 3 for the left, center and right states. Readers cannot tell what each number means, and the bounds in the click handlers can easily drift out of sync. Give these states readable names, with no change in behavior.

Right now `_idxAnim` starts at 2 in Start. ClickLeft decrements it and clamps it so it never drops below 1. ClickRight increments it and clamps it so it never exceeds 3. Each handler then pushes the value to the animator through `SetInteger("Etat", ...)`. The meaning of 1, 2 and 3 lives only in the animator controller's transitions, so the script reads as arbitrary arithmetic. I want an enum, `AnimationRokState`, with Left, Center and Right. I'll cast it to int wherever the numbers appear now. The animator parameter is an integer, so `_idxAnim` stays an int and the casts happen at comparison and assignment.

The enum values must be exactly 1, 2 and 3. Default numbering from 0 would silently shift every state and break the animator transitions. I probably need to declare the enum with explicit values. That check matters more than anything else here. A test should confirm that Start still sets "Etat" to 2, and that repeated clicks clamp at 1 and 3.